Many client scripts import namespaces they never use. Examples are PrideLor.Client.Global, RoomCtrl, UI.ChatBubble, UI.Widget and Role in this logic file, and others like Data.StaticData elsewhere. The clutter hides real dependencies and produces IDE warnings. Trim each file's imports to what it actually references.

This file in the PrideLor.Client.Logic namespace pulls in PrideLor.Client.Global, PrideLor.Client.RoomCtrl, PrideLor.Client.UI.ChatBubble, PrideLor.Client.UI.Widget and PrideLor.Client.Role. Nothing in the body appears to resolve a type through them. They probably remain from earlier refactors, and they make the file look coupled to room control, chat bubbles and widgets when it isn't. I'm keeping Common, Messengers, DanceGroup, Loader, Loading, Room, Scene, MediaPlayer, Network, Network.Room, Resource and UI. The same cleanup applies across many other scripts, for example Data.StaticData, Network.MsgSC and Data.Tag.

Removing usings changes no behaviour, but it can break compilation. One case is an extension method that only resolves through a dropped namespace. The other is a simple name that then binds to a different type. Deleting code would be riskier, so I'm only dropping the imports. I still need to check each file for unqualified type names and extension calls that came from the dropped namespaces. The real test is a clean build of the whole client with no new errors or ambiguity warnings.